When several selected flags are ordered to attack an enemy AI flag with move-and-attack mode on, they should all get the same order. Today the mode is read again for each flag, so one command can probably leave the group with mixed orders. The mode should apply to the whole group.

Right now the branch that handles a click on a live enemy flag owned by an AI civilisation loops over ActiveFlags. For each flag it stops it, sets the ranged stopping distance, assigns CustomAttackTarget, sets CurrentOrder to "AttackEnemy", and then checks MoveAndAttack to decide whether to upgrade the order to "MoveAndAttack" with a SavedTarget. Because MoveAndAttack is read inside the loop, it is probably possible for its value to change partway through. Setting state on one flag, or a property getter with side effects, could cause that, and then later flags would fall back to plain "AttackEnemy". I still need to check how MoveAndAttack is defined and what writes to it.

The fix is to read MoveAndAttack once into a local before the loop and test that inside it. That way a single command works from one mode value for the whole group. I'm not moving the check elsewhere or resetting the mode after the loop, because that is a separate decision from keeping the order consistent. A test should select two or more flags with the mode enabled and check that every one ends with CurrentOrder "MoveAndAttack" and a SavedTarget equal to the enemy flag's position. With the mode disabled, every flag should stay on "AttackEnemy".